The main form's code has collected clutter that makes it harder to read and maintain. It has unused local variables, a button handler still called by its designer default name, and field names that say "username" when they hold the name of a new PST file. The product title is hard-coded in several alert calls, and the criteria summaries build each label with a pointless ",".Trim(). I want this tidied so the names say what things are and the title lives in one place. The alerts and the criteria report text must look exactly as they do now.

The main form has several leftovers that do nothing. `ToolStripMenuItem_AddFolder_Click` declares `procName` and never reads it. `ProcessCmdKey` computes `keyText` from `keyData.ToString()` and never uses it either, because the Alt+M and Alt+L handling works without it. Removing both removes no behaviour. The comment above that key code still explains the "M, Alt" form that Keys.ToString produces, and I'm keeping it because it documents how the keys are named.

The naming around the PST name dialog is misleading. The `Name` form exposes `m_strUsername`, and the main form copies it into `m_strnwPSTUsername`. The value is the name for the new PST file, not a user name. I'll rename the dialog field to `m_strFileName` and the form field to `m_strNewPSTName`. The null check that keeps the previous value stays as it is, and I'll update its comment to use the new field name. Since these are fields, every reader and writer across the project has to move too. That includes the `Name` form itself and any code that later reads the PST name. A compile of the whole solution will catch whatever I miss. The same goes for `sysButton1_Click`, which I'm renaming to `sysbtnSpecifyCriteria_Click` to match what it does. Its event hookup probably lives in the designer partial, so that wiring has to be renamed in the same step, or the build fails.

The alert title "PrinoVex Outlook Duplicates Remover" is typed out in each of the guard checks before processing: folder still loading, file highly corrupted, and no folders selected for Merge or Join. It also appears in the remove-all confirmation elsewhere in the form. I'll point all of these at `MessageClass.strAppTitle`, so a rename of the product touches one spot. Before relying on it I need to check that this member holds exactly the same text. Otherwise the dialogs would change their captions, which the task rules out. I considered `ResourceFile.APP_NAME`, which the form already reads during construction. But it only becomes usable after the resource manager is set up, and whether its value matches the literal still needs a look. A plain static on `MessageClass` is simpler to reason about for these alerts.

In the mail and calendar criteria builders, each ticked flag appends its label plus `",".Trim()`. That expression is just ",", so writing "To," and so on as single literals gives identical strings. The final `TrimEnd` still strips the last comma, so with To and Body ticked the line still ends in "To,Body". I'm also dropping the comment's remark about Trim, since the code no longer does it. The contact and other builders elsewhere get the same treatment so all of them read alike. Labels keep their current spelling, including "Recepient Name", because the report text must not change.

A few smaller cleanups ride along elsewhere. Three locals named with the `m_` member prefix are renamed, and the redundant `"TRUE".ToUpper()` comparison goes. A `ContactFields` field also gets a clearer name, and its uses need updating too.

For tests, the valuable checks are on output. Ticking a known set of mail, calendar and contact criteria should produce exactly the same strings as today, including the case with nothing ticked, where the line ends after the colon with no labels. The guard alerts should still show the same caption. The Specify Criteria button should still open the criteria dialog, which shows the renamed handler is wired up. And a name entered in the PST name dialog should still reach the form's field, while cancelling should leave the previous value in place.